The host console readiness code uses local names that misdescribe what they hold. The first flag returned by the local access-state lookup is called `steamAvailable`, although other callers treat it as whether we are host. The provider-liveness check is called `terminationAvailable`, and a helper named `OnOff` actually returns "ready" or "unavailable". A reader trusting these names would misread the host gate and the capability checks. I want names that say what each value means, with no change to readiness results, capability execution or any user-facing text.

This code builds a cached host-console snapshot and runs host capability actions. Both start by calling `SteamIdModerationController.GetLocalAccessState` and keep its first out value as `steamAvailable`. That flag then does three jobs. It goes into `TryReadHostCapability`, it joins `access == LobbySafetyAccessState.Host` as the host argument to `HostConsoleReadinessPolicy.Resolve`, and in `TryExecuteCapability` it is part of the refusal guard. The announce command already names the same out value `isHost`, so this file is the odd one out. Read literally, the current name suggests the snapshot is gated on Steam connectivity and not on host status.

`terminationAvailable` holds `GalsaViaExtensionRegistry.HasLiveHostCapabilityProvider()`. It controls whether `TryReadHostCapability` is called at all, because of the short-circuit, and it is passed as the provider-required argument to `Resolve`. Nothing in this method is about termination. The name reads as if it belongs to one action when it is really about whether a provider is live. `hostCapabilityProviderLive` matches the registry call it mirrors.

The moderation-button check reflects on `ButtonIgnorePlayer`, `ButtonReport`, `ButtonBan` and a mute method. It formats each result through `OnOff`, which returns "ready" or "unavailable", so on/off is the wrong description. The readiness policy has its own private `OnOff` that returns "Ready" or "Degraded". One option is to merge the two into a shared helper. I don't want that, because the strings differ in wording and in case, and merging would change what users see. Instead I'll give each helper a name that states its output: `ReadyOrUnavailable` here and `ReadyOrDegraded` in the policy. That also stops two same-named helpers from quietly disagreeing.

This is a pure rename, so the edge cases are about keeping behaviour exact. The `&&` short-circuit must still skip `TryReadHostCapability` when no provider is live, so that `HasCapabilitySnapshot` stays false and `LastCapabilitySnapshot` stays default. The refusal guard in `TryExecuteCapability` must keep all its conditions: the access state, the host flag, the non-positive nonce check and the `TryExecuteHostCapability` call. The `Resolve` arguments must stay in the same order, with the provider-live flag still in the provider-required slot and the capability-ready expression still next to it. The `hostReason` out value is still used, so only the flag changes there.

The same naming sweep should reach other callers of `GetLocalAccessState`. The announce command's `localHostId` is unused and should become a discard. The identity-resync command names its access state `revoked`, which reads like a verdict, and should become `accessState`. That file's panel-shape hash also uses `rowInstance` for a count and `rowKeys` for a signature. I'll check any remaining callers for the same mislabelling.

Tests should fix the observable behaviour so the rename can't drift. With no live provider, the snapshot should report no capability snapshot and a default capability. When the local state is not host, `TryExecuteCapability` should refuse. `Resolve` should produce the same overall state and the same "Ready"/"Degraded" labels for the same inputs. The moderation-button report should keep its lowercase "ready"/"unavailable" wording and its closing read-only sentence.